The converter on AddressBaseMessagee picks the concrete address message type by comparing the message tag id against hard-coded numbers such as 120004 and 120106. Those numbers must stay in step with the tag ids the address classes are registered under, and nothing enforces that. If one drifts, that address kind silently comes back as null. I want the dispatch tied to the same named tag ids the classes use, so the two cannot fall out of step and the code says which tag it means.

Convert on AddressBaseMessagee reads message.Tag.Id and walks a chain of equality checks against bare integer literals. Each literal routes to one Convert among UserAddressMessage, UserAddressWithFullNameMessage, GroupAddressMessage, GroupCreatorMessage, GroupCreatorWithFullNameMessage, GroupMasterMessage and GroupMasterWithFullNameMessage. A tag with no match falls through to a null return. The comment already admits the weakness: these numbers duplicate the class tag ids. A typo or renumbering would make that address kind vanish quietly instead of failing loudly.

I'll compare against AddressBookTagId members cast to int. The classes are probably registered under those same members, so each number has a single source. I'm keeping the if-chain instead of a switch. A switch on the enum would need Tag.Id cast to AddressBookTagId, and the chain keeps the shape and evaluation order exactly as they are now. The member names are uneven: some end in "Message", such as UserAddressWithFullNameMessage, and others do not, such as UserAddress. I use them as they are rather than renaming anything here. Before relying on this, I still need to confirm that each enum member's value is what the matching class is actually tagged with. The old literals are only evidence, not proof.

Behaviour otherwise stays the same. A null message still throws NullReferenceException on Tag, and an unknown tag still returns null, so both comments remain true. I'm trimming the first one to say the id is the class tag. A test should feed a message carrying each of the seven tag ids and assert the concrete returned type. It should also assert that an unrelated tag id yields null.